In the Health Counselling support page, the two handlers that delete data still act when the current user has no delete right. Users without that right should be refused and get the page's usual failure result, so the page's permission setting is actually honoured server-side.

Two handlers in the Health Counselling page model start their work right away. One builds a HealthCounselling business object with Id set from _connectid and calls into the business layer, ending up with a ReturnCode. The other works out an upload path from Environment.WebRootPath and configuration, probably to delete an attached file. Neither checks AllowDelete, so hiding the delete button in the UI is the only thing stopping a user. A direct request to either handler gets past that.

I'll put a guard at the top of each try block. When AllowDelete is false, the handler returns new JsonResult(0), which I expect the client already reads as failure. Because the guard sits inside try, any exception from evaluating AllowDelete still goes to the existing catch. I'm not adding a new error shape, so the front end needs no change. A test should call both handlers with AllowDelete false and assert two things: the result is 0, and no business call or file change happens. With AllowDelete true, behaviour should be unchanged.